In the data converter, the method that imports a protocol's client frequency pairs takes a single `ClientProtocolIssue` object, but the parameter is named `cpIssues`, in the plural. That misleads anyone reading the method, or calling it by named argument, into thinking it takes a collection. Issues for one client/protocol pairing are gathered in that one object. The parameter should carry a singular name that matches what it holds. The import's behaviour must not change: the same issues are recorded in the same places, and the same success or failure is returned.

`InsertClientFrequencyPairs` receives a `ClientProtocolIssue` and writes into it throughout its body. It adds each `frequencyPairIssue` to `ClientFrequencyPairIssues` at the normal point in the row loop, or in the failure path if the row threw first. It adds protocol-level `Issue` entries for a sequence problem, for having no client frequency pairs, and for a failed insert. It also sums the per-pair issue counts to decide whether to return false. All of this goes through one object, yet the parameter is called `cpIssues`. Next to `ClientFrequencyPairIssues`, which really is a list, the plural name suggests a collection of issue objects. That makes expressions like `cpIssues.ClientFrequencyPairIssues` read oddly.

The fix is to rename the parameter to `cpIssue`. It is one issue record for one client/protocol pairing, and other code that handles a `ClientProtocolIssue` probably uses that singular form, which is worth a quick check for consistency. I would rather rename than change the type or split the object apart. The object's shape is fine, and only the name misrepresents it. Adding a wrapper or an alias would just create a second name for the same thing.

Every use inside the method has to change with it. That covers the add in the loop and the guarded add in the failure path, where the code checks `cpIssue != null` and `Contains` so an issue is never listed twice. It also covers the two protocol-level messages, the `Sum` over `Issues.Count`, and the failure message built from `insertResult.FailureInformation`. Missing one of these would fail to compile, so the compiler catches any slip. The message texts, the order of operations, and the return values all stay exactly as they are.

The one thing a rename of a C# parameter can break from outside is a call site that passes the argument by name, as `cpIssues:`. Positional callers are unaffected. I still need to search the project for named-argument uses of this method and update any I find. Reflection or documentation comments that mention the old name would also need a look, though I don't expect any for a method like this.

There is no new behaviour to test, so a test should pin down that nothing moved. For a protocol whose rows import cleanly, the method returns true and `ClientFrequencyPairIssues` holds one entry per row, none of which carries any issues. For a protocol with no rows, it returns false and the issue object holds the single "had no Client Frequency Pairs" message. For a row that throws before its normal add, its `frequencyPairIssue` appears exactly once in `ClientFrequencyPairIssues`. If existing tests already cover these paths, they should pass unchanged, and a clean build confirms no caller was left on the old name.